The wizard builds the LINQ to SQL source assembly's identity from a hard-coded "GarteTo.DataModel.UI.Windows.Forms.LinqToSql.dll" string where it decides whether to offer that source. That name should come from one agreed place, so a rename or re-versioning can't silently hide the option.

Right now the method returns early unless .NET 3.5 is installed. It also returns early for a Synchronize target. Otherwise it builds an AddressAssembly from the literal "GarteTo.DataModel.UI.Windows.Forms.LinqToSql.dll" with false as the second argument. If IsValid() fails, it returns, and the LINQ to SQL entry never appears. A mistyped or outdated literal fails quietly, because the user just sees one fewer choice. I want AddressAssembly to own the name it resolves, exposed as LinqToSqlSourceAssemblyFullName, instead of every caller spelling the file name itself. I'm keeping the early returns and the IsValid check as they are.

I still need to confirm that the new constant's value is something the AddressAssembly constructor accepts. The member name implies a full assembly name, while the old literal was a file name. I also need to look for other callers that still pass the literal. A test should check that when the assembly is deployed, resolution succeeds and the option is listed.